When a person is assigned to insurers of several kinds (for example UVG and KTG), processing one insurance kind wrongly reports the other kind's insurer as unknown. Assignments belonging to another insurance kind should be skipped quietly. The warning should appear only when the insurer key truly does not exist.

In the loop over a person's insurer assignments, I look up each `vers_key` in `Versicherer()`. That list probably holds only the insurers of the type being processed (`m_Typ`). So an assignment to a valid insurer of another type finds nothing and raises message 10201, which claims the insurer is missing. The real rule is different. A key that exists nowhere is an error, but a key that belongs to another type simply does not concern this run.

I will look the key up in the full set of UVG, KTG and BVG insurers from `DB.getAlleVersIdUvgzKtgBvg`. Message 10201 stays for a key that cannot be found at all. After that, I skip any insurer whose `typ` differs from `m_Typ`. Fetching the list once per assignment is simple, but it could be hoisted out of the loop. I still need to check whether the fetch can return null, because `Array.Find` throws on a null array. A test should give one person a UVG and a KTG assignment, process one type, and check that no 10201 appears and that only the matching insurer's periods come out. A second test should check that an unknown key still triggers 10201.